Two test classes each build their own one-second 440 Hz WAV tone for feeding a microphone, with slightly different code. AudioTests takes a chosen loudness, and TwoUnitsTests uses a fixed 90 %. There should be one shared way to write such a tone, so the two cannot drift apart.

Right now AudioTests.Tone writes the RIFF header and samples straight into the file with ToCharArray for the tags. TwoUnitsTests.WriteTone first buffers the samples in a MemoryStream, takes the sizes from its length, writes the tags with Encoding.ASCII, and hard-codes 0.9 as the loudness. Both write 44100 samples of 16-bit mono, so the output should match. Still, it is two copies of the same header layout, and a fix to one would be missed in the other. I'll move the AudioTests version into App as a public static WriteTone(path, loudness), because it already takes loudness as a parameter and has the simpler size arithmetic: 36 + rate * 2 and a data chunk of rate * 2.

Both test classes then call App.WriteTone. AudioTests passes its loudness, and TwoUnitsTests passes 0.9f where it used to call its own helper. TwoUnitsTests may no longer need System.Text once the helper is gone. That should be checked, though leaving the using in place does no harm. A test should confirm the written file is 44 + 88200 bytes and has the header fields above, and that the peak sample scales with loudness.